When I open Settings, go to the controls list, pick a key binding such as centering on the Exo and press a new key, the binding changes at once. Pressing Cancel in that edit window should throw the new key away and restore the old one, then close the window. Cancel should mean cancel, and leaving the settings menu afterwards should work normally.

The edit binding window probably writes the captured key straight into the live InputKeyBinding as soon as the key is pressed, so KeyboardKey1 already reads P before any confirmation. Cancel then probably only hides the window and leaves the new key in place. One option is to capture into a scratch copy and commit only on OK. But the live update seems deliberate, since it lets the player see the new key right away, so I want to keep it. Instead I'll remember the binding's keys when the window opens and write them back on Cancel. The saved state has to come from when the window opened, not from the last capture, so that several key presses before Cancel still undo fully. I also need to check whether other key slots on the binding get overwritten and restore those too.

The test should pin down the whole sequence. KeyboardKey1 becomes P after capture and is C again after Cancel. EditInputBindingWindow is no longer drawn. Going Back and then Cancel in the settings menu closes SettingsMenu too.